Stopping the price-check server does not really stop it. A thread blocked waiting for a connection keeps waiting until one more client arrives, so the port stays held. The service cannot be restarted on the same port. Stopping should free the port right away, and a new start on that port should work.

Right now stopServer only sets _stopServer. The accept loop reads that flag between connections, so a thread sitting in AcceptTcpClient stays blocked until some client connects. Until then the listener keeps the port. I could make the stop open a dummy connection to itself to wake the loop. Calling _server.Stop() is more direct: it closes the listener, so the blocked accept returns and the loop sees the flag and exits. I keep setting the flag first so the loop treats the wake-up as a shutdown rather than an error. How that accept loop handles the exception thrown when the listener closes still needs a look. It must leave quietly and not log it as a failure or retry.

The test should pin the real behaviour. It starts on a free port from Terminal.PuertoLibre, stops, and asserts that a TcpClient connect to 127.0.0.1 on that port throws SocketException. That proves nothing is listening. Then it starts again on the same port and checks that a query still returns a RespuestaConsulta. It stops the second instance in a finally block so the port isn't left held.